The binder permission-request code in the information panel still uses the old names for permission levels and alarm events. It stamps requests as Member or Editor and raises the responsible user's alert as IdRequell, a name whose meaning is unclear. The shared enums are being renamed to clearer values, and the rest of the UI is moving to them. This file needs to follow so it compiles and still records the same intent. Join requests should read as read access, editor requests as edit access, and the alert should plainly say it is a binder permission request.

Right now this view model builds binder requests in three places. The private-binder join path sets PermissionType.Member. The editor path, reached through AddUserToEditorsCommandExecute, sets PermissionType.Editor and copies IsPublicBinder. The loop over responsible users builds a copy for each one with PermissionType.Member, saves it with AddBinderRequestAsync(...).Wait(), and calls SendAlarmToUser with AlarmEventType.IdRequell, pointing at BindersRequestsToMeUC and CommandPanelBinderVM.

The permission and alarm enums are being renamed across the codebase. The project request code already moves to PermissionType.Edit and AlarmEventType.ProjectPermission, and the alarm manager moves to ITAlarm, TeamAlarm and ProjectAlarm. Once the old members are gone this file no longer compiles, so I map each use one for one. Member becomes Read, Editor becomes Edit, and IdRequell becomes BinderPermission, which matches the "Binder permission request" text the alert already carries. I could add aliases on the enum to keep the old names working, but that would leave two vocabularies side by side. The other files are switching outright, so this one should as well.

The thing to be careful about is persisted data. If PermissionType or AlarmEventType values are stored as integers or names, the renamed members must keep the same underlying values, or existing requests and alarms will be read back as something else. I still need to check how the enums are declared and serialized. Comparisons elsewhere, such as the lookup that tells public and private editor requests apart, probably use these members too, and I still need to check them. A test should confirm three things. A private join request and each responsible user's copy carry Read. An editor request carries Edit. The alert raised for a responsible user carries BinderPermission and the copy's GUID.